Restoring a file from a backup chain made on another computer does not work when the tests run on a machine that uses forward slashes in paths. The chain sits on a data drive under System Recovery in a folder named after the old PC. It should be found when browsing, listed with that PC's name as the OS, and opened from the right drive.

Today the drive scan and the repository listing split each path found under System Recovery with LastIndexOf("\\"). On a runner whose separator is '/', that search finds nothing. The compare against FullPathRepoLocation, the OsName taken from the folder name, the identifier and the rebuilt rp.Path are then all wrong or throw. I will use Path.DirectorySeparatorChar in each of those places, including the log line, instead of special-casing separators. When the chosen repo is picked, repo.Path has its first character swapped for the first character of FullPathRepoLocation. The drive letter field is the truer source, so I will take it from DriveLetter. That probably still needs a look on Windows, to be sure both give the same letter. The filter that hides local backups must keep working: a chain whose Images.lst sits in the drive's own repo location must still be skipped. The OS column is also a bit narrower than its MinimumWidth, so I will set it to 75.

The test copies this machine's D repository to E under "OLDPC". It opens the restore-file flow and browses, then checks that only drive E is offered. REST021 should list two rows, with "OLDPC" as the OS of the first. After Next, REST009 should show one tree node. Last, selected_repoPath should start with the E path to OLDPC, so the drive letter swap is pinned.